The test that starts the program through its entry point leaves the window's PXProg_Lib marshalled after the window closes. The next window opened in the same test process marshals its PXProg_Lib under the same name, which breaks the later tests. Each test should clean up after itself.

The test starts Program.Main through the assembly's EntryPoint, and Main returns when the window closes. A Timer watches Application.OpenForms, waits for the USB label to read Lang.INTERFACE_VERBUNDEN, and records the state. Once the window is gone, the PXProg_Lib it published through remoting is still registered. Other tests in the run open their own window with Window.Open, and that window marshals its PXProg_Lib under the same name. Because the old object still holds the name, those tests probably fail or talk to a dead instance.

My fix is to capture the lib inside the timer callback with Window.Lib(frm), the same helper the other tests use. After the entry point returns and the timer is disposed, I call RemotingServices.Disconnect on it. If no form ever opens, lib stays null, so I need to check how Disconnect handles a null argument. The test should still check serverRan and the label, and later window tests in the same process should be able to connect.